The VAT ratio validations pass three different rounding-mode names to the same check (`NORMAL`, `Nearest`, `Round`). It is unclear whether they mean the same rounding. All callers should use one agreed mode, so the gross/net ratio check rounds identically in every validation.

This validation calls `HasVatRatio` twice, once with `BaseTaxRate1AsFactor` and once with `BaseTaxRate1AlternativeAsFactor`. Both calls pass `RoundingMode.NORMAL`. Sibling validations make the same kind of call but pass `RoundingMode.Nearest`, and the class with Net3 and UsedPartTax passes `RoundingMode.Round`. The spellings probably grew apart as classes were written. If these members round differently, a borderline product could pass in one class and fail in another. I am switching every call site to `RoundingMode.Normal`. I am not changing `HasVatRatio` itself.

Before relying on this, I still need to check in the `RoundingMode` definition and in `HasVatRatio` that `Normal` gives the midpoint behaviour the old members gave. If any old member rounded differently, results at exact .5 boundaries will shift. Other call sites beyond these classes probably need the same update, and any obsolete members would then go away.

A test should pin down:
- 100 × 1.19 = 119 at both rates.
- A product landing exactly on a midpoint at `RoundProductDecimals`, giving the same verdict in every validation.